The executor that creates model elements from templet statements no longer lines up with the templet interface the other executors are moving to. It reaches the statement's execution context, error reporting and property kinds through unclear accessor names and an outdated property-kind enum. Those names do not say what they do, and they will not build once the interface is consistent across executors. I want this executor to use the same readable context and property-kind members as its siblings, with no change in behaviour. Errors, the created element, diagram placement and property filtering should all work exactly as they do today.

Right now this executor reaches everything on the statement's execution context through `this.Statement.a()`. It calls `.a(...)` on that to record an error, with the error type, message, property name and statement number. It sets `CreatedElement`. It calls a two-argument `.a(Number, createdElement)` to record the element against the statement number. It reads `ClassDiagram` and `InvocationRectangle`. When it walks the in-properties to decide which ones are real element properties, it compares `inProp.Kind` against `TempletProperty.Kind.Property`. None of these names say what they do, and the overloaded `a` carries two unrelated jobs: reporting an error and registering a named element.

The surrounding executors are being moved onto a readable context. The assignment and foreach executors switch from `Statement.a().a(...)` to `Statement.Context.appendError(...)`. The modify executor switches from `ContextRef.AddError` and `ContextRef.CreatedElement` to `Context.appendError` and `Context.CreatedElement`. The property compiler compares against `TempletStatementPropertyKind.In`. This executor has to follow the same shape, or it will be the one file still calling the old accessors.

The mapping is mostly mechanical. Every error call becomes `Context.appendError` with the same arguments. That covers the missing or invalid parent, the missing shapetype, the missing client or supplier when building a link, and the create-failed message. The create-failed call passes `Number.ToString()` while the others pass `Number`, and I leave that as it is. The element-registration call becomes `Context.setNamedElement(Number, createdElement)`, so the name finally says what it does. `CreatedElement` and `InvocationRectangle` keep their names, only reached through `Context`. In the filters I use `TempletStatementPropertyKind.In` in place of `TempletProperty.Kind.Property`. I keep the exclusions for shapetype, parent, client and supplier, the lookup for `params`, and the `name` check in the link path exactly as they are.

The one spot that is not a pure rename is the class diagram. In the new interface `ClassDiagram` is probably typed more generally than the model's `ReferenceCollection`. So `getUniqueName().getMetaclass()` and `addReference(...)` need an explicit cast to `ReferenceCollection` at both call sites. I could instead change the context property's declared type. That would pull a model dependency into the interface that other callers share, so I keep the cast local. The null check on `ClassDiagram` runs before the cast, so a missing diagram still skips the shortcut block. I should still confirm that whatever the context stores there really is a `ReferenceCollection`, because otherwise the cast will throw where it used to succeed.

Edge cases to keep intact: when parent is missing or not an `Entity`, and when shapetype is missing, the method must still report an error and return early with the failure flag. The property filters must still skip out-properties, because treating an out-property as an element property would try to set something that does not exist on the element. Whether `In` covers exactly the same set as the old `Property` member is something I need to check in the enum definitions before relying on it. Any other executor or template code that still calls the old accessors also needs the same treatment, and I should search the project for them.

For tests, I want a statement with no parent and one with no shapetype to each produce a single executor error that names the property and carries the statement number. A successful create should set `CreatedElement` and register the element under the statement's number. Creating a package under a class diagram should add a shortcut reference. Creating one under a non-class diagram should add a plain reference. A statement that carries out-properties should not have them applied as element properties.